The tessellation filter is still tied to the old Kaleidoscope, KaleidoscopeResize and Tessellation kinds, while the filter collection is meant to offer it as Triangles, Tiles3 and Layers. As things stand, choosing Triangles, Tiles3 or Layers in the application does not open the tessellation editor, and its colour grid does not paint or respond to clicks for those kinds. That leaves the filter only half usable under its current names. The old kinds should be retired everywhere. Triangles, Tiles3 and Layers should behave as the triangle, hexagon and square tessellations in every place: parameters, random values, preset names, editing dialog and preview.

In this file, every branch that sets up the tessellation parameters treats three kinds alike: Basic, Triangles and Kaleidoscope get the triangle setup, and Advanced, Tiles3 and KaleidoscopeResize get the hexagon setup. This holds for the online initialisation, which has a preset list ranging over 0 to preset1.Length - 1, and for the offline one, which has no preset parameter. It also holds for RandomValues, which opens a random entry of preset1 or preset2 and then overrides Int1, and for the preset-name text. For that text, the triangle kinds return only TextInt1, and the other kinds append the first list parameter.

The filter collection is moving to build this filter as Triangles, Tiles3 and Layers, so the Kaleidoscope pair becomes dead weight. Worse, these kinds are what the application uses to decide whether to open the TessellationForm. The colour editor also uses them to choose PaintTriangles, PaintSquares or PaintHexagons and to map mouse clicks to cells. A user who picks Triangles therefore gets neither the dialog nor a working grid. The real cause is that two sets of names describe one filter and each file picked a different set.

I could keep Kaleidoscope and KaleidoscopeResize as aliases in these conditions and only add the new names in the form and the editor. That would leave two names per shape and invite the same drift again. Instead I am settling on a single mapping. Triangles goes with TessellationTri and Basic, Tiles3 goes with TessellationHex and Advanced, and Layers takes the square path. Here that means dropping the Kaleidoscope kinds from each condition and leaving Triangles and Tiles3, which are already listed. Layers presumably keeps reaching the square handling through the final else branches, but I still need to confirm that for the parts of the file I am not editing.

The edge case to watch is any code that still produces a Kaleidoscope or KaleidoscopeResize value, such as saved settings, menus or other filters. Once these conditions change, such a value would quietly fall into the else branches and be treated as squares with preset3, with a mismatched parameter layout. So I have to search the project for every remaining use of the three old names. If the enum members can go, the compiler will find them for me, though whether removal is safe for stored data still needs a look. The preset1/preset2 array sizes and the Int1 ranges are unaffected.

Several other places must move with this file. The Preset property and Apply in the tessellation filter need the same conditions trimmed, and the doc comment should name Triangles, Tiles3 and Layers. The application's dialog dispatch should test Triangles, Tiles3 and Layers. The colour editor's paint and click handling should pair Triangular with Triangles, Square with Layers and Hexagonal with Tiles3, keeping origins consistent between painting and hit-testing.

For tests, the list of kinds the collection builds should contain Triangles, Tiles3 and Layers instead of the old three. The shared-class test should check that asking for Layers after Triangles builds an instance whose kind is Layers. I would also like a test that Triangles gets the triangle parameter layout with its preset range tied to preset1, and that the Tiles3 preset name includes the list parameter text.